When a linked light is destroyed, for example when a player removes a torch or fireplace, its radius ring overlay stays floating in the world. The ring is orphaned and never cleaned up. Rings should disappear together with the light they belong to, and stale rings should not survive a redraw. Today these leftovers clutter the view and mislead players about linked coverage.

Right now the update checks `_dirty` and clears the rings first, and only afterwards calls `PerimeterGraphCache.GetStationConnectedLights()`. That call rebuilds the graph, and the rebuild prunes destroyed lights and may mark the rings dirty. So a dirty flag raised during the rebuild is not acted on until the next frame. Separately, `CreateRing` builds a free-standing GameObject from just a position. Nothing ties it to the light, so when the Fireplace is destroyed its ring object lives on. I'll move the linked-set read above the dirty check so any pruning lands before `Clear()` runs. I'll also have `CreateRing` take the Fireplace itself and parent the ring under the light's transform, with worldPositionStays false. Destroying the light then destroys the ring as a child.

Because the line keeps `useWorldSpace = true`, the ring's points stay in world coordinates and parenting doesn't shift them. The center is still taken from the light's position. Parenting is more robust than relying only on `Clear()`, because it also covers a light destroyed without going through the graph. I still need to check how `_rings` and `Clear()` cope with entries whose ring object has already been destroyed. A test should destroy a linked light and confirm that no ring object named `RingObjectName` remains.